Several names in the hotkey display menu code are misleading or misspelled. The two UI option limits are spelled "OPTOINS". The static reference to the live main window is called myP. A device-info local is called decInfo. The value that each display button posts is called a control index, but it is really a device-mask bit. Anyone reading or searching this code is slowed down or misled. I want these names to say what they hold, spelled correctly, while the menu, the HDMI filtering and the posted messages behave exactly as they do today.

This class holds the display page constants, a static handle to the window, a routine that collects HDMI or non-HDMI device IDs, and the click handler for the display toggle buttons. Most of it works, but the names get in the way. MAX_UI_OPTOINS_SUPPORTED and MAX_UI_OPTOINS_DISPLAY are misspelled, so a search for "OPTIONS" misses them. The public static myP is set to this in Window_Loaded so other code can reach the live window, but the name says nothing about that. In the device routine, the CDisplayConfig.CDeviceInfo local is named decInfo, which reads like "decimal" or "decode".

The button handler has the most misleading name. It maps btnDisplay1 through btnDisplay22 to single bits from 0x0001 up to 0x200000. The comment already says each value is the same bit of the device mask that LoadDisplayPage used to show the button. That bit is then posted as the lParam of WM_CUI_HOTKEY_DISPLAY to the window found by FindWindowW with Utils.SZHKWNDCLASS and Utils.SZHKWNDNAME. Calling it iControlIndex suggests a position in a list, so a reader could "fix" it into 0, 1, 2 and break the message. I will name it iDeviceID, which matches U32DeviceID used elsewhere in the same file.

The fix is a plain rename. I considered bigger clean-ups the code invites, such as replacing the long if/else chain with a shift or a lookup table, or folding the four DFP checks in the device routine into a loop. I am leaving those for another change. They would change control flow in code that talks to the hotkey host, and a rename should be easy to review as free of behaviour change. The values 0x0100 through 0x0800 in the HDMI routine, the two constant values (MAX_ACTIVE_DISPLAYS and MAX_ACTIVE_DISPLAYS + 2), and the test that both hWnd and the device bit are non-zero before posting all stay exactly as they are.

The part that needs care is the references. The two constants and mainWindow are public, so every use has to move with them. I expect all uses to be in this file, because no other source file should need editing, but I will rely on the build to confirm that rather than assume it. I also need to check XAML or other markup for anything that might bind to myP by name, since a compiler would not catch that. The decInfo and iControlIndex renames are local, so every occurrence in their methods has to change, including the ref argument to GetDisplayDeviceInfo and the bIsHDMIDevice comparison. The Window_Loaded comment mentions the old field name, so I will update it and rewrap it.

I am choosing MAX_UI_OPTIONS_SUPPORTED and MAX_UI_OPTIONS_DISPLAY, which only correct the spelling, so anyone who knew the old names will still recognise them. For the window I am using mainWindow, which matches the existing comment that calls it the main display page. Its type stays MainWindowHotkey and it still starts as null.

Since behaviour must not change, checking is mostly about the build and a few fixed points. The project must compile with no leftover references to the old names. Clicking each display button must still post the same bit as before, for example btnDisplay1 posting 0x0001 and btnDisplay22 posting 0x200000. The HDMI routine must return the same DFP bits for a given configuration. After Window_Loaded, the static field must point at the loaded window.